The phone finance agent tests use real market names and tickers in their fixtures: the FTSE 100 index, Microsoft, a Vanguard fund and Apple. We would rather not carry real company, index and fund names or trademarks in the test suite. Please replace them with clearly fictional but realistic-looking names and symbols. The tests should still check the same tile behaviour: titles, image paths, title truncation, the home-page index settings, and the pinned stock that has no quote. Nothing about the agent's behaviour should change.

Today the agent tests pin three secondary tiles from deep-link URIs. Index points at IndexDetails for "FTSE 100" with entity 199.10.UKX and indexShortName FTSE. Stock points at StockDetails for "MICROSOFT CORP" with entity 126.1.MSFT.NAS. Fund points at MfDetails for a Vanguard fund with entity F00000VFIAX. GlobSettings lists DJI and UKX as home-page indices. The assertions then expect titles such as "FTSE 100", "Microsoft Corp" and "Vanguard 500 I...", and background image paths built from those entity strings. A separate test pins an Apple stock, 126.1.AAPL.NAS, that the server has no quote for. None of this needs the real names. They are only recognisable labels, and I want fictional ones in their place.

I am swapping names one for one and keeping every structural part of the strings. The exchange and type prefixes stay: 199.10 for the index, 126.1 with the .NAS suffix for stocks, and the F00000 prefix for funds. The query parameters dest, panel and decodedentity also keep their shape. That way the agent's URI parsing and image-path building follow the same routes as before. The new names are HARBOUR 100 with HBX, FERNHILL CORP with FNHL, LAKESIDE 500 INDEX FUND with F00000LKSFX, and KESTREL with KSTR. The sibling test files use the same new symbols, so the fixtures stay consistent across the suite. That consistency matters more than any particular choice of names.

Some values have to agree with each other. The indexShortName in the Index URI must match the LocalizedShortName in GlobSettings, so both become HARBOUR. The UKX entry in GlobSettings becomes HBX with the instrument 199.10.HBX, matching the pinned index entity. The DJI entry stays as it is in this file. The decodedentity values must match entity, because the image assertions are built from that string.

The title checks need care. The stock title is expected as "Fernhill Corp", the title-cased form of FERNHILL CORP, the same casing "Microsoft Corp" had. The index title stays upper case as "HARBOUR 100", just as "FTSE 100" did. For the fund I picked "Lakeside" because it has eight letters, like "Vanguard". The truncated title "Lakeside 500 I..." therefore cuts at the same point and still exercises the ellipsis. "HARBOUR 100" and "Fernhill Corp" are longer and shorter respectively than the old titles. I expect neither to be truncated, given where the fund title is cut, but the run will confirm it.

Outside this file, the fake server data and expected feed content for the agent tests probably key on the old entities. They still need a look so that HBX, FNHL and LKSFX return quotes. The missing-quote test relies on KSTR having no quote on the server the agent talks to. Another test's fixtures do serve a Kestrel stock, so I need to check that this agent host's data does not. The comment about the default back index, CCO, and the pinned stock lacking a quote still holds, so it stays.

Afterwards the tests should pin down the same things as before. The primary tile keeps its image assertions. The three secondary tiles show the fictional titles with the correct casing and truncation, and their background images are derived from the new entity strings. The flip-cycle test shows "HARBOUR 100" on the second tile. The missing-quote case still completes.